The client serializer does not build against the protobuf-net version this project references. Every write method spells the integer wire type in a way the library probably does not accept, so the whole partial class fails to compile. I want the serializer to build again with the encoding exactly as it is now. The same field numbers, the same wire type and the same Int32/Int64 writes must stay in place, so that stored data and server payloads keep loading into the right properties. The other partial files of this class need the same treatment so the type compiles as one unit.

Each Write method in this file has the same shape. It reads a property, skips it when it equals zero or default(int), and otherwise calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, followed by WriteInt64 or WriteInt32. The file's own comment says that field numbers and wire types are the stored format and must match the Read method. Renumbering a field, or changing a field between Int64 and Int32, would load old data into the wrong property. My fix must therefore leave the bytes on the wire unchanged.

The build failure comes from the enum member name. The protobuf-net library we compile against probably names the zero-valued integer wire type WireType.Variant rather than Varint, so every WriteFieldHeader call here fails to resolve. Both names refer to wire type 0 in the protobuf encoding. Using the name the library exposes changes only how the source is spelled. The header byte stays the same: for field 1 with wire type 0 it is still (1 << 3) | 0.

I could upgrade the library or add an alias, but either path reaches far beyond this file, and an upgrade could change runtime behaviour in ways the stored-format comment warns about. Renaming the member at each call site is the smallest change that keeps the encoding identical. I do not touch the field numbers or the WriteInt32/WriteInt64 choices. That includes the material item slots, where the slot position comes from field numbers 2–6 and 7–11. It also includes the default-skipping checks, so a zero value still writes nothing and the comments about zero surviving a round trip stay accurate.

The same spelling appears in the other partial files of this serializer: the PvP ranking and reward writers, the gacha writers and the wave master writer. All of them need the same rename. Some of those files still declare the partial class as JalviFen, which breaks the partial declaration. They should say GodzillaClientSerializer so that all the partials merge into one type. The Serialize(int key, object value, ProtoWriter dest) override is declared protected internal. It probably has to match the base TypeModel's accessibility in this library version, which looks like plain protected. I still need to check that against the referenced assembly. The Read methods may also compare against the wire type by name when they check or skip fields. I need to search for every remaining Varint reference, including in generated readers, so the build is clean and not merely this file.

Edge cases are few because the fix is a rename. Negative Int32 values are still written as ten-byte varints by WriteInt32, as before. Int64 ids larger than 32 bits still go through WriteInt64. Nothing about the skip conditions changes, so an all-default message still serializes to zero bytes.

For tests, I want a compile check of the full serializer. I also want byte-level assertions on a few messages: an area event record with AreaEventMasterId and StartHour set, the awakening material record with a gap such as slot 2 empty and slot 3 set, and a banner with BannerMasterId set. The expected header bytes should be hard-coded, for example 0x08 for field 1 and 0x10 for field 2, so that any future drift in wire type or numbering shows up. A round trip through the Read side should confirm that each value returns to the same property and that the empty slot stays empty.